This code-behind is full of redundant explicit casts. Examples include `(Control)Page` passed to `bMessageBox`, and `((Ogrenci)SelectedOgrenci).OgrenciID` in the script that opens the relative-add window. These casts add noise, hide the real types, and make the long lines harder to read and review. The same cleanup is happening in sibling pages.

The goal is to drop casts that add nothing and write these expressions directly, with no change in behaviour. The same information messages must still appear, and the button must still get the same client-click script with the student's ID.

The down-payment receipt handler has three early-return guards. They fire when the contract isn't saved, when the down payment isn't entered or marked as received, and when no receipt design is selected. Each guard builds its message with `new bMessageBox((Control)Page).getInformationMessage(...)` and pushes it into the `RadAjaxManager` response scripts. Much further down, the code sets `btnYeniYakin.OnClientClicked` to a `WindowOpenUrl('wndYakinEkle', ...)` call with `((Ogrenci)SelectedOgrenci).OgrenciID` formatted into the URL. It does this in two branches: the authorized create/update path and the no-authorization-check path. Both casts look like noise. `Page` is already a `Control`, and `SelectedOgrenci` is probably already typed as `Ogrenci`.

The motivation is readability, not a bug. Casting a value to its own type, or to a base type it converts to implicitly, generates the same code. But it suggests to a reader that a narrowing is happening, so they have to stop and verify that the cast can't fail. Removing these casts states the real types directly. The sibling pages are getting the same treatment, for example `(System.Web.UI.Control)Page`, `(Entity)` arguments to `save`, and `((Page)this).Response`. This file should match them.

Before touching anything, I need to confirm two things, because a cast here can change semantics. First, I'll check the declared type of `SelectedOgrenci`. If it is an `Ogrenci` (or a subclass), `.OgrenciID` resolves to the same member. If it were `object` or some base type, the uncast version wouldn't compile, or could bind to a hiding member. Second, I'll check that `bMessageBox` has no constructor overload taking a `Page` or another more specific type. With `(Control)Page`, overload resolution is forced to the `Control` constructor. Without the cast, a `Page` overload would win and could behave differently. If only a `Control` constructor exists, the change is purely cosmetic. I'm deliberately leaving `new bMessageBox(this.Parent)` alone, since it has no cast, and I'm not restructuring the duplicated `OnClientClicked` string. The task is cast removal, not refactoring.

The edge cases are limited to those two compile-time bindings. At runtime, nothing about null handling changes. If `SelectedOgrenci` is null, the member access throws just as the cast version did, and the surrounding `catch` still swallows it. The message texts, the early `return`s and the formatted URL, including `AuthorizationPageUrl=_MUH/SozlesmeIslemleri.aspx`, all stay the same. Nothing else in this file needs to change with it. Other remaining casts in sibling files are a separate matter.

For verification, the project should build with no new warnings and with the same overload chosen for `bMessageBox`. I'll exercise the receipt button without a saved contract, without a checked down payment, and without a design selected. I'll confirm that each still shows its original message and aborts. I'll also load a student with and without authorization checking, and confirm that `btnYeniYakin`'s client-click script still contains that student's `OgrenciID`.